The pointer-enter and pointer-exit action properties on CustomSelectables, and its AddListener and RemoveListener methods, should accept ordinary managed C# delegates such as lambdas and method groups. Callers should not have to build the IL2CPP-side delegate wrapper by hand. Today the value is handed to the native side without being turned into a native delegate, so a plain managed action cannot be stored or registered correctly. Mod code should be able to assign a managed action, or pass one as a listener, and have it fire natively. Assigning null should still clear the action.

Each of the two action property setters takes the instance pointer, adds the field offset from il2cpp_field_get_offset, and writes the value through il2cpp_gc_wbarrier_set_field. The value it writes is whatever IL2CPP.Il2CppObjectBaseToPtr returns for the incoming value. AddListener and RemoveListener do the same with their _action argument: they take its pointer, put it in a one-element argument array, and call il2cpp_runtime_invoke directly on the native method info.

Il2CppObjectBaseToPtr only makes sense for an object that already wraps a native object. The parameters are probably meant to be managed delegates now, and the signature change is probably in the other files that change with this one. A managed delegate has no native counterpart, so it has to be converted into a native Il2CppSystem.Action before its address can be stored or passed.

I'll wrap each use in DelegateSupport.ConvertDelegate<Il2CppSystem.Action>(...) right where the pointer is taken. That keeps the write barrier and the direct runtime invoke exactly as they are. The other option would be to make every caller convert first. That would leave the public surface awkward and easy to misuse, and keeping the conversion in one place per entry point is simpler. The getters still need a look: if they return a managed type, they need the reverse mapping, or at least a type that matches the new setter.

Null needs care. The comments say null clears the action and that a null listener goes across as zero. That only holds if ConvertDelegate passes null through, and Il2CppObjectBaseToPtr then gives IntPtr.Zero. I need to confirm that before relying on it. RemoveListener also needs thought. Converting produces a fresh native delegate on every call, so removal only works if the native side matches listeners by delegate equality rather than by reference. That needs checking against how the native listener list compares entries, and possibly caching the converted wrapper per managed delegate. The delegate type also has to line up: the native methods are named for UnityAction, while the conversion targets Il2CppSystem.Action. I should confirm that the native field and parameter types accept that.

A test should assign a managed lambda to the pointer-enter and pointer-exit actions, trigger the native events, and confirm the lambda runs. Assigning null should clear each field without throwing. Adding a listener and then invoking should call it. Removing the same managed delegate should stop further calls. A null listener should go through both AddListener and RemoveListener without crashing.